The backing delegate fields behind the per-property update events carry meaningless three-letter names such as spb, spc, spd and so on through spi. Nothing ties a field to the event it stores or the property that raises it. That makes the classes hard to read, review and debug: in a debugger or a stack of invocations you cannot tell which property's listeners you are looking at. Each backing field should have a name that states which property's update handlers it holds. Event names, property setters and the moment handlers fire must stay exactly as they are.

In this class each tracked property has a setter that checks whether the value differs, stores it in its field_ member, sets the matching isDirty_ flag and then invokes a private EventHandler if one is attached. The public event for that property, for example eventUpdate_v_K_A_S_T_R_A, has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine or remove delegates on that same private field. The fields are named spb, spc, spd, spe, spf, spg, sph and spi, in the order v_K_A_S_T_R_A, v_STAWKI_bez_DSP, v_STAWKI_z_DSP, v_MPK_SKUP_T_P_K, v_MPK_NKUP_T_P_K, v_MPK_SKUP_MaZdarz, v_MPK_NKUP_MaZdarz and v_Suma_. The reason for these names is unclear. They give no hint of the pairing, so a reader has to trace each setter to its event to learn which field is which.

The fix is a pure rename. The clear pattern is already in the code: fields are field_X, flags are isDirty_X, events are eventUpdate_X. Naming the delegate handlerUpdate_X fits that scheme, makes each setter line up with its event, and makes a mismatch easy to spot. I am choosing a rename over reworking the events as field-like events with the compiler's default backing. That rework would drop the explicit Synchronized accessors and could change locking behaviour. Here I want the names fixed and nothing else touched.

The main hazard is pairing. Each setter must invoke the field that its own event's add and remove update. If I cross two of them during the rename, handlers for one property would fire on changes to another, and the code would still compile. So I rename one property at a time and touch the field declaration, both accessors and the setter's null check and Invoke together. I keep the null check followed by Invoke as it is. I also leave the Numbers.Round(value, 3) in the v_Suma_ setter and the synchronized attributes untouched, so behaviour does not move at all. The v_Suma_ name with its trailing underscore gives handlerUpdate_v_Suma_, which is awkward but consistent.

The same opaque naming probably appears in other generated form classes that follow this pattern. Some have a single field, like the one behind eventUpdate_v_Ile or eventUpdate_P_Szeroki. Another pairs a field for RET_PnB with one for v_wersja. Those should get the same handlerUpdate_ prefix so the convention holds across the codebase. Because the fields are private, no outside code can reference them by name. I should still search for any reflection, serialization or binding that looks fields up by string before renaming. The public event names stay the same, so subscribers are unaffected.

Edge cases are few. A property whose event has no subscribers leaves the field null and the setter skips the call. That stays true because only the identifier changes. Setting a property to its current value still raises nothing, since the inequality guard is outside the part I touch.

A test should pin the pairing down. For each property, subscribe a counter to its eventUpdate_ event, assign a new value, and assert that exactly that counter fired once, that the other properties' counters stayed at zero, and that the matching isDirty_ flag is set. Assigning the same value again should not fire. After removing the handler, another change should not call it. For v_Suma_, also check that the stored value is rounded to three places, to confirm the setter is otherwise unchanged.